Two bugs show up when loading saved project files. Audio clips that are deserialized from interleaved sample data come out the wrong length: stereo clips last twice as long as they should, with silence or garbage at the end. Mesh-from-texture entries, and their optional depth textures, sometimes load with truncated or corrupted pixel bytes. When that happens the rest of the stream falls out of alignment and later fields are misread. Loading should restore audio clips at their true duration and restore texture byte payloads completely every time, whatever kind of stream is underneath.

When the loader rebuilds an audio clip animation, it reads a flat float array `samples` and passes `samples.Length` to `AudioClip.Create` as the length. Unity's `lengthSamples` argument counts samples per channel, not total interleaved floats. So for anything with more than one channel, the clip gets allocated `channels` times too long, and `SetData(samples, 0)` fills only the first part of it. The fix is to pass `samples.Length / channels`. Mono behaves exactly as before. I'm assuming the saved data always holds a whole number of frames. If a file has a leftover sample, the integer division drops it, which is acceptable. `channels` should never be zero for valid data, but that is worth keeping in mind.

The texture problem is in the nested mesh-from-texture blocks. They do `reader.BaseStream.Read(texture.Bytes, 0, (int)byteCount)` and ignore the return value. `Stream.Read` may return fewer bytes than requested, and compressed or buffered streams often do. When that happens the array is partly empty and the next `ReadInt32`/`ReadBoolean` reads pixel data as structure. This pattern appears four times: Texture2D and Texture2DDepth, in two similar code paths. All four should call one helper, `ReadFully(stream, buffer, count)`, that loops until it has the full count and fails loudly if the stream ends early. That is better than switching to `reader.ReadBytes`, because it keeps the preallocated arrays and the existing structure. I need to check whether such a helper already exists in this class and add it if not. Any other `BaseStream.Read` call sites deserve a look too.

Tests should cover three things. First, round-trip a stereo clip and assert `lengthSamples` equals the total float count divided by two, and that `samples` matches. Second, deserialize texture payloads through a stream that returns data in small chunks, and assert the bytes are intact and the fields after them parse correctly. Third, feed a truncated stream and confirm it throws rather than silently producing a bad texture.